When the IP network setup tool cannot create its documents folder (Personal\<vendor>\<window title>), it should report the error once and then use the user's Personal folder. Today the fallback points back at the documents folder itself, so the failure is not handled cleanly.

ForceExistingDir tries to create a missing directory. If that fails, it shows the exception through BService.Instance.ShowException and returns DefaultDirDocuments. That works for the other folders, because the documents folder is their fallback. The documents getter, though, builds its path from Personal, VendorKeyName and MainForm.Text and passes it to the same helper. If creating that path fails, the fallback is probably the very property being computed. That would mean the failure recurses or comes back on every access, with repeated error dialogs, instead of ending at a folder that exists.

I don't want to change the fallback for every caller, since the other folders should still land in documents. So I'll give ForceExistingDir an optional fallbackDir, used only when it is non-null, and have the documents getter pass the Personal folder. The IsProjectStruct branch returns before this and stays the same. A test should block the path with a file of the same name and turn on Dir_Documents_UseDefault. It should then assert that DirDocuments equals Personal and that exactly one exception dialog appears.